On grenade-and-timer levels (types 4 and 6), clearing every jelly does not end the level. The player has to wait for the clock to run out before the win is recognised. Separately, survival levels (types 8 and 9) carry the wrong score into the reloaded scene. Clearing the jellies, and meeting the score goal on type 6, should end the level at once, and survival runs should keep the score the player actually has.

In cases 4 and 6, when hateLeft reaches 0 (plus score >= minScore on type 6), the code sets timer to 0. The game-over check right after that tests timeLeft, so this assignment has no effect, and the level only finishes when the countdown expires or noMove is "TRUE". The fix is to zero timeLeft instead. That reuses the existing timeLeft <= 0 path, and the hateLeft == 0 branch inside it then decides the outcome. I don't need a separate win path. Tests should check that level 4 with "score 300;jellies 0" and level 6 with "score 2000;jellies 0" both win without any wait. The existing losing cases should keep losing.

For survival levels, the code stores score in tempScrore. But when minScore is 0 there is no score goal, and score is probably never refreshed from the display. So the stored value goes stale. Rather than change how score gets updated for every type, I'll read the number straight from the "Score Text" TextMesh at save time, then trim the comment that documents the old quirk. The tempScrore and tempTimer keys must stay exactly as they are. The NOMOVES flag also needs resetting elsewhere so a later level doesn't start already lost. A test should play level 8 right after a no-moves ending and assert its starting timeLeft.